Several catalog repositories use vague or cryptic loop and local variable names when wiring up related entities at initialization, such as `result`, `l`, `eFRSEFR` and `tmpRangeEnclosureFamily`. Rename them to descriptive names so the link-resolution code is easier to read and maintain, without changing behavior.

In the visibility repository, `InitializeAsync` loads every `WiringAccessoriesItemVisibility` row and then, for each one, resolves `Item` and `Required` through `_wiringAccessoriesItemRepository.FindById`. The loop variable is called `result`, which suggests a query result rather than a visibility link and reads oddly next to the property assignments. I'm renaming it to `visibility` to match the element type. The sibling repositories have the same problem: the children repository uses `l`, the range/sub-range linker uses `eFRSEFR`, and `GetEnclosureFamilyRange` uses `tmpRangeEnclosureFamily`. They get `itemChildren`, the spelled-out `enclosureFamilyRangeSubEnclosureFamilyRange`, and `rangeEnclosureFamily`.

This is a pure rename. I'm leaving the lookup logic and the null-on-miss behavior alone, including the dependence on the item repository being initialized first. Other repositories with similar loops probably deserve the same pass. The existing initialization tests should keep passing unchanged. What they need to pin down is that `Item` and `Required` still resolve from their respective ids.